When the gacha list request fails, the stored gacha update time still moves forward to the server time. The next request then treats the missed data as already fetched, so it never arrives. The mark should only advance after a successful response.

Right now, when the request instance is created, RM_GetGacha copies DB_Gacha.I.LastUpdateTime into the request. It then immediately overwrites the table's LastUpdateTime with DB_Result.I.ServerTime, before anything comes back. If the call ends in AuthenticationFail or any other non-success code, the table still believes it is current. Later incremental requests send the newer time and skip whatever changed in between. The existing comment even admits that a failed request moves the mark forward.

I'll capture the server time on the request instance in a private field, requestServerTime. I'll assign it to DB_Gacha.I.LastUpdateTime only in the xErrorCode.Succeed case of the result switch. I'll use the time captured at request time rather than reading DB_Result.I.ServerTime in the handler, because that value may have been updated by the response or by other calls in the meantime. Keeping it on the instance also stops overlapping requests from sharing one value. A test should pin down that LastUpdateTime stays unchanged after a failed response and equals the request-time server time after a successful one.